When I type a name for a new project but have not made it yet, saving parameters writes a file under that typed name instead of the project I have open, and loading reads from it. The editors keep the walls, patterns and cameras under the loaded project, so the parameters end up split from the rest of the project, and a reload can come back with the wrong values. Saving and loading should always use the loaded project's parameter file, whether or not a project under the typed name exists yet.

Right now the manager builds `newProjectFolderPath` from the global save directory and the typed `newProjectName`, and asks `DirectoryExists`. That boolean becomes `newProjectExistsIndex` and picks from a two-entry list. Index 0, meaning no folder for the new name yet, selects `newProjectFile`, the new name's ".xml". Index 1, meaning the folder exists, selects `loadedProjectFile`. The result, `projectFileToRead`, is used for the read and is also turned into `writePath`, so save and reload always hit the same file. The trouble is which file that is.

The cause is the first entry. Once I type a name that has not been made, every save lands in a new-name file beside the save root, while the loaded project the editors work in never gets its parameters updated. A later load reads the typed-name file, or a different file if the typed name changes in between, not the one belonging to the open project. The folder-exists case already does the right thing. The fix is to make index 0 choose `loadedProjectFile` as well.

I could drop the switch and wire `loadedProjectFile` straight into `projectFileToRead`. Instead I change only the first entry and leave the builder, the `Switch` and the index in place. That keeps the change small and keeps the pin-group builder sized at 2 as it is now. Whether `newProjectExists` or its index feeds anything else still needs a look before the switch could be taken out. Losing the write to the new name's file costs nothing, because the copy stage writes the target sibling, for example "C:\Save\Demo.xml", when it makes that project, and overwrites whatever is there.

Beyond the entry itself, three comments become false and need rewording. The one above `DirectoryExists` says the folder decides which file is used. The one above the builder explains the entry order. The one on the write path names the folder-exists switch. The copy-target comment also needs rewording: it claims the switch uses that file once the folder exists, when really the manager reads and writes it only once that project is loaded.

A test should save with a typed name that has no folder and assert that no file under that name appears. It should then load with another unmade name and get the saved parameters back. A second test should make a project by copying, save while the source is still loaded, and check two things: the saved parameters come back, and the copied file's text is unchanged. That covers the folder-exists branch, which should behave as before.